The generated wrapper classes built on SoNetBase do not build against it. They lock on the shared constructor lock or pass it on as a Mutex or a native handle, but today it is only a string. They override InitializeManagedFields, which cannot be overridden. They also call base members that do not exist: the native DLL name, a creation-phase cleanup hook, a handle-delete helper, Dispose(bool), and many differently named teardown calls for a failed construction. The base class should provide all of these so the wrappers build, construct and clean up without being edited one by one.

SoNetBase declares ConstructorMutex as an uninitialised static string. Nothing useful can lock on it, and it cannot be handed to native code. InitializeManagedFields is a plain protected method with an empty body, so a wrapper that needs to set up its own fields cannot override it. The wrappers' teardown path for a failed construction is spread over many method names, and the base class has none of them. The real work already sits in FinalizeFailedConstruction.

Rather than rewrite every wrapper to one name, I route each expected name to FinalizeFailedConstruction so the behaviour stays in one place. The names include Destroy, Destruct, __dtor, FinalizeNow, the static CreateCleanup_ with a CreationPhase that has a single DoInitializeManagedFields value, and others. Dispose(bool) forwards to DisposeInternal. DeleteUnmanagedHandle removes the object's mapping through PanObjectManager.RemoveObjectMapping. The lock becomes a SoMutex object created once. A wrapper can then lock on it directly, and its implicit conversions give a Mutex or the raw wait handle, which covers all three ways wrappers use it. _SoNetNativeDll holds the "SoNetNative" library name for DllImport.

Alongside this, PanObjectManager needs the object overload of SetUnmanagedHandle, which the IntPtr overload already forwards to. It also needs GetNetFieldOrCreate, and CreateManagedObjectFor should honour deleteUnmanagedWhenDisposing. Making __dtor virtual means a wrapper override replaces the forwarding, so that case still needs a look. A test should pin down that one handle gives the same wrapper of the requested type on repeated lookups. It should also check that a scheduled delete does not run until a later flush.